The report-server connection type is referred to by different names in different places (ServerAccount, WindowsAccount, SQL). The profile editor and the connection code should agree on one set of names, so that server-user profiles get their password handled and checked consistently.

Right now the connection builder switches on ClientConnectionTypes.ServerAccount and WindowsAccount. The validation code also checks ServerAccount. The profile editor decrypts and encrypts the password only when the type is SQL. If SQL and ServerAccount are not the same member, a server-user profile probably never gets its ServerUserPasswordHash written or read back. Then the connection code's check for a user name and password hash fails and throws ReportServerException. The enum is moving to ServerUser, Windows, and presumably Guest. I'll update every reference to those names rather than keep aliases, because aliases would leave the split naming in place.

In this file that means the ServerUser and Windows cases. The default branch and the Guest case stay as they are. The "Server Account" wording in the exception message probably needs a look too. Other users of the enum need the same rename. That includes stored profiles if the type is saved by name, and the AddEnum items on the radio group.

A test should save a ServerUser profile with a password and confirm the hash is written and decrypted on reload. It should also confirm that building a connection picks ServerUserConnectionProvider, and that the validation flags an empty user name only for ServerUser.